In the protocol view, picking a file whose name is also contained in another file's path can show the wrong file. With both "11.dat" and "1.dat" loaded, choosing "1.dat" may show the telegrams and raw data of "11.dat". The view should always show the file that was chosen.

Today the SelectedFile setter matches the selected name back to a full path with files.Where(x => x.Contains(selectedFile)).FirstOrDefault(). Items hold only file names, so "1.dat" is a substring of ".../11.dat". Whichever path comes first wins. The JobDone lookup has the same flaw, because it takes the first ReadedTelegrams key that contains the name. The cause is substring matching where an exact name match is meant.

I will compare Path.GetFileName(x) == selectedFile to find the path. For ReadedTelegrams, I will match on the key equal to the resolved file rather than repeating a name test, so the dictionary and the path cannot disagree. That seems right since ReadFile probably keys ReadedTelegrams by full path, but I still need to check that. I will also fix the field's comment. Two files with the same name in different folders would still be ambiguous; that needs a look but is rarer. A test should load "11.dat" before "1.dat", select "1.dat", and assert that Telegrams and SelectedRaw come from "1.dat".